Several controls on the main conversion form have names that don't say what they do. The Simplified Chinese language menu item is named with a word meaning "this". The merge-into-one-PDF checkbox, the status label, the preview page label and the converter output text box carry generic skin-style numbered names. Give them descriptive names so the code and the UI tests are readable. Behaviour and visible text must stay exactly as they are.

Right now the form uses 这个ToolStripMenuItem for the 简体中文 entry, even though the other language items are named after countries. It also uses skinCheckBox1 for the merge checkbox, skinLabel7 for the progress/status text, skinLabel4 for the preview page label and skinTextBox1 for the line that shows converter output. The menu entry is the awkward one, because the code branches on "CN" and sets that item checked. I'll rename these to 中国ToolStripMenuItem, mergeCheckBox, statusLabel, previewPageLabel and converterOutputTextBox. That keeps the country-name pattern for the menu and gives the skin controls English names that say what they are for. Keeping 中国 instead of switching the language items to English keeps them consistent with their siblings.

These are purely renames. They have to reach the designer fields, the Name strings, the comments, the Click handler wiring, and every reference in the form code: language loading, applying LanguageStrings, the output handler, the status updates during conversion and the merge branch. The tests find controls by name through Harness.Get, so the LanguageTests, FormTests and ConvertTests lookups have to move too. Otherwise they fail to find the controls. The tests should keep checking the same things as before: which language item is checked, the merge checkbox text, the status label text after conversion, and that merging still works.